The player tests check what was played by asking the fake instrument which channel messages it received. The fake instrument is becoming a plainer device, so those checks will have nowhere to look. They also never test what users actually see, which is the Monitor's list of outgoing messages. I want the player tests to check what the Monitor lists as sent. I also want a test for looping to the last measure: playback keeps repeating and the notes come again, and when Stop is pressed the Monitor shows the SysEx that the player sent and the All Sound Off on every channel.

The first player test currently clears the fake instrument's store before playing. It then reads Instrument.ReceivedChannelMessages and filters by ChannelCommand and zero-based MidiChannel to compare Data1 values: notes 62 and 64 on channel 0, 37 on channel 9, program 5, controller 7, and no sustain-on. The second half mutes channel 1, filters program changes, and checks the same store again. Other tests are dropping Instrument.Connected and ClearMemory in favour of changing Properties.Settings.Default.DeviceID. So the fake is becoming a plain device, and I should not keep these tests tied to its recording of channel messages.

The better witness is the application's own Monitor. It already lists traffic in MonitorGrid when Properties.Settings.Default.MonitorIsOn is set. A helper, Ui.Sent, picks the rows whose direction cell starts with "Out" and whose type matches. It joins the channel text and the data text into one string per row, which keeps each assertion short. Those strings carry the channel as the Monitor prints it, and it prints channels from 1. Channel 0 becomes "1" and the drum channel becomes "10". The data part now includes the second byte as well. That makes the NoteOn check stricter: I can pin the exact order and velocities "1 62 100", "10 37 110", "1 64 90". NoteOffs appear as "… 0". The program change reads "1 5 0", and the sustain-on check becomes "1 64 127" not appearing among Controller rows.

For the second half I clear MonitorGrid's rows instead of the instrument store, then check that only "10 37 110" went out as a NoteOn and that there is no ProgramChange row. MonitorIsOn is a global setting, so I switch it off before the assertions. If it stayed on, later tests would probably see a busy Monitor.

The new test covers looping. It builds a one-measure file at tempo 125000 µs per quarter, which is 480 BPM, so a measure lasts half a second. The file holds a SysEx event parsed with MidiEvent.ReadNextEvent and one note. It ticks playerLoop and playerGMCB, runs for about 1300 ms, and asserts that playback is still going and that there are between two and four NoteOn rows. The range is deliberate. Timing under a message pump varies, and an exact count would make the test flaky. It only needs to prove that the measure repeated and did not stop after one pass.

After playerStopButton_Click I pump events for about 300 ms before reading the Monitor, so the SysEx rows have time to land. The SysEx rows are labelled by their Roland command type. I expect exactly one RQ1 and two to four DT1s: the file's SysEx comes back on each loop, plus whatever the GM option sends. I also expect Stop's All Sound Off to appear, which on the last channel shows as "16 120 0". This depends on the Monitor listing outgoing SysEx at all. The MonitorSysEx path, which applies the output filter the way SendSysEx does, needs to be in place and called from wherever the player sends, which still needs a look.

Edge cases: the MonitorGrid cells are cast to string, so rows must always fill the direction cell. Ui.Sent calls Application.DoEvents first so pending rows are added before they are read. The test file needs System.Collections.Generic for the List of NoteOff strings.